The curve contour components (the plain Contour that steps a fixed distance, and the extended Contour that takes explicit offsets or distances) have no test coverage in the CurveTests suite. We need tests that pin down their current output. For the plain one, that is section positions, branch count, and curve parameters. For the extended one, that is which branch each section lands on. We also need the error and warning messages for bad or missing input checked. Without this, a refactor could quietly change branch layout or parameter output, and downstream definitions would break.

The existing CurveTests class already drives components through a Host helper: it places a component, feeds inputs by index, solves, and reads outputs. The area test just above follows this pattern. I want the same style for Component_CurveContour1 and Component_CurveContour2. A simple, fully predictable input is an upright 4×4 square polyline in the XZ plane. Horizontal section planes cross it on exactly two sides, x = 4 and x = 0, so every expected point and parameter can be worked out by hand.

For the fixed-distance component I feed the curve, a start point at z = 0.5, and a distance of 1.5. Planes should fall at z = 0.5, 2 and 3.5, which gives three branches. The next step would be z = 5, past the top at z = 4. I assert the path count and the Z values. I also check that the first section gives the right side (x = 4) before the left side (x = 0), since ordering is part of what users see. The parameters matter most. On a polyline curve the parameter is the segment index plus the fraction along it, so the right side at height h is 1 + h/4 and the left side is 3 + (4 − h)/4. That gives 1.125, 3.875, 1.5, 3.5, 1.875, 3.125. I round to six places to stay clear of floating noise.

The edge cases worth pinning are the messages. A zero distance should raise the error "Contour distance must be larger than the document absolute tolerance". Probably a negative or tiny value goes through the same check, but zero is the clear case. For the extended component, giving neither offsets nor distances should give the warning "You either have to specify Distances or Offsets". I compare the full message arrays so any extra messages also fail the test.

The less obvious behaviour in the extended component is branch numbering. With offsets 0.5, 5 and 2, the plane at 5 misses the square. The useful property is that the surviving sections keep the index of their offset, giving paths {0;0} and {0;2} rather than being packed into {0;0} and {0;1}. I assert the path strings directly, along with the Z values, so that compacting the tree would be caught. I don't assert the default plane. I assume XY from the offsets landing at those Z heights, and the Z check covers that.

I add a private UprightSquare helper so all four tests share one curve. Nothing outside the test file should need to change, though I should confirm that Host.Feed accepts several values for a list input, and that Host.Output flattens branches in path order.